On the object type picker page, tapping an object type opens the blind unloading screen once. After coming back, tapping the same type again does nothing because it is still selected. Users should be able to pick the same type repeatedly, and each pick should open a fresh unloading screen.

Right now OnItemSelected pushes a new BlindUnloadPage, built with the current VM.Activity and the selected SYTATIAObjectTypeDTO, every time SelectedItemChanged fires. The ListView keeps the tapped row selected, though. Selecting that same row again is not a change, so the event never fires and nothing opens. The fix is to clear the ListView's SelectedItem right after a pick. Clearing the selection fires the same event again, this time with a null SelectedItem, so I return early when SelectedItem is null. Without that guard, the second event would push a page whose ObjectType is null.

I could use ItemTapped instead, which fires on every tap. But the page is already wired to SelectedItemChanged, and resetting the selection inside the handler keeps the change small. The activity picker page's handler is getting a similar guard: when its cast to SYTATIAActivity gives null, it now returns instead of pushing ActivityDetailsPage with a null activity. A test should show that picking the same type twice opens two unloading screens and that clearing the selection opens none.